The hand-written or generated serializer code for our protocol enums is full of redundant `(int)` casts on integer literals. Examples are `WriteInt32((int)0, writer)` and `case (int)3:`, and there is also a comparison like `internalTest != (int)0`. The literals are already `int`, so the casts only add noise. They make the enum-to-wire-number tables harder to scan and review, and they may trip style analyzers. I'd like these casts gone across the serializer files, with no change to behaviour. Each enum member must still map to the same wire number in both directions, and unknown values must still throw.

The Write and Read helpers here map each enum member to a fixed wire number. Examples are the helpers for `AchievementStatus`, `AchievementRewardType` and `RankType`. On write, a switch on the enum value calls `ProtoWriter.WriteInt32` with a literal, after the field header has been written as field 1 with `WireType.Variant`. On read, `reader.ReadInt32()` is switched on literal case labels. Every literal is wrapped in `(int)`, even though an unsuffixed integer literal in C# is already `int`. The cast is an identity conversion, so it compiles to the same constant. It is pure clutter.

This matters because these tables are the wire contract. Reviewers need to see at a glance that `AchievementRewardType_Pet` goes out as 6, or that `RankType_AresLevel` is 12. The extra tokens on every line make that harder, and analyzers that flag redundant casts probably light up across these files. Nothing is functionally wrong today.

I could change the approach instead. One option is to write `(int)value` directly, or to use `Enum.IsDefined`. I won't do either. The explicit switch is deliberate. The comments say wire numbers stay fixed even if the C# enum changes, and any value outside the listed members, such as an int cast to the enum, must reach `ThrowEnumException` rather than being written. Casting the enum would drop both guarantees. So I keep every case and every default exactly as it is, and only remove the cast on the literal.

A few edge cases need checking. Case labels must stay compile-time constants of the switch type. `case 0:` on an `int` switch is fine, and no label becomes a duplicate. `WriteInt32` takes an `int`, so overload resolution is unchanged. The gaps stay gaps: in `AchievementRewardType`, nothing maps 4 or 5, so Read still rejects them through the default case. The `default(...)` returns after `ThrowEnumException` stay as they are, because the compiler needs a value on every path. The `internalTest != 0` comparison in another file is the same kind of identity cast. The zero-omission rule for that signed field is untouched.

The same pattern appears in the other serializer files: `PrayType`, `OrderStateDefine`, and the long `LoginReturn` table, including the value 19 that the comments call out. I'll apply the identical edit there. Some use `dest` and some use `writer`, and they are indented differently, so I'll change only the cast and leave the surrounding style alone. If this code is regenerated from a template, the template probably emits these casts too. That still needs a look, otherwise the next regeneration brings them back.

For tests, a round-trip per enum should pin the behaviour. Each defined member should serialize to its listed number and read back to the same member. Undefined inputs should still throw on both paths: an int cast to the enum on write, and numbers 4 and 5 for `AchievementRewardType` on read. Comparing serialized bytes before and after the edit for a sample message would show the wire output is unchanged.